Two list helpers give wrong results. Penultimate matches by value, so when the last value also appears earlier, it returns the item before that earlier copy, not the true second-to-last item. TakeMax returns more items than the max asked for, and it lists the first item twice. Callers rely on both, so Penultimate should go by position and TakeMax should stay within max.

Penultimate takes the last element and, if it is not null, calls GetPrevious(last), which looks the value up by equality. For a sequence like A, B, A it finds the first A and returns whatever precedes it (default here), not B. I'll read the element one back from the end by position with Reverse().Skip(1).FirstOrDefault(). I'm leaving the null-last check as it is, so a null last item still gives default. A one-element sequence gives default through FirstOrDefault. The doc comment has to stop describing value matching.

TakeMax sets the step to list.Count / max and also adds list.First() before iterating GetNth, which already yields position 0. So 10 items with max 3 give step 3, positions 0, 3, 6, 9, and a duplicate first item. I'll drop the extra first-item add. The step becomes ceil((Count - 1) / (max - 1)), with max - 1 clamped to at least 1 so max of 1 doesn't divide by zero. For 10 items and max 3 that gives step 5 and positions 0, 5, 9. max of 1 still keeps first and last, so two items, which is worth noting. I need to check how the code after the loop keeps the last item. With 9 items and max 3 the step is 4 and GetNth reaches index 8 itself, so the last item must not be added twice. Tests should cover repeated values in Penultimate, the 10-item max-3 case, and the case where a step lands on the last index.